The upgrade tool's code carries dead locals: variables that are assigned and never read, and objects that are created only to be overwritten or copied straight away. They raise compiler warnings and make the code harder to follow. They should go, with no change in behaviour.

In the recursive file-counting method, `theFolder` is built from `path` and never used, because the loop walks `Directory.GetFileSystemEntries(path)` directly. In the comparison method, `special` holds `StrContants.APP_CODE.ToUpper()` but nothing reads it. Neither line has a side effect that matters. Constructing a `DirectoryInfo` does not touch the disk, and `ToUpper` is pure. So I can delete both rather than wire them into anything. The `_totalCount` reset contract described in the comment stays as it is.

The same cleanup applies elsewhere. In the reader helper, `tmpReader` only relays the result into `reader`, so I assign it directly. I keep `CommandBehavior.CloseConnection` and the parameter clear. In the SQLDMO path, a `DatabaseClass` instance is created and then replaced by `Item`, so I drop the throwaway construction. The existing counting and comparison tests should pass unchanged. A test that runs two counts with a reset between them still pins the reset behaviour.